A Compound that goes through binary serialization comes back without its pollution flag. On read it simply keeps whatever value it already had. The binary round trip should preserve pollution the same way it preserves metal, tech and the other fields, so saved or transferred compounds stay correct.

Right now Serialize writes fields such as metal and then tech, with null tech written as an empty string. It never writes pollution. Deserialize reads a leading byte, then mass, then on through price, metal and tech, and a comment says pollution is deliberately left at its existing value. So a fresh Compound that gets deserialized probably ends up with the default false, and an existing instance that is reused keeps a stale flag. Both are wrong whenever the source had pollution set.

The fix is to write pollution as a boolean right after tech and to read it back in the same position, then drop the outdated comment. Putting it at the end keeps every earlier field's offset unchanged. Data written in the old layout will no longer line up, though, because the reader will try to read one byte past tech. The leading byte is read and discarded, so it is unclear whether that byte is a version marker. I still need to check whether anything stored in the old format has to stay readable. A test should round-trip a compound with pollution true and one with it false, including one read into an instance that already holds the opposite value.